The ask-friends window controller contains redundant explicit casts on the result of adding the RequestData component to the top-friends panel. They add noise and hide the fact that the generic call already returns the right type. The code should read cleanly without changing behaviour, consistent with cleanup in related window controllers.

In two places, WinAskFriendsController builds a friend panel, calls PnlTopFriends.AddComponent<RequestData>() and casts the result to RequestData before assigning PlayerUID, FriendUID and Type. The generic AddComponent<T> already returns T, so the cast does nothing at runtime. It only makes the line harder to read, and the spacing differs between the two copies. It also suggests, wrongly, that the API hands back a base Component. I'm dropping the cast in both spots and keeping the typed local declaration. I'm not switching to var, because the sibling controllers I'm tidying in the same pass (WinLevelPlayersController, WinLevelController) keep explicit types and only remove casts.

The compiled behaviour should be the same, since the cast is an identity conversion. I'll still need to look at whether RequestData is probably a MonoBehaviour and whether any non-generic AddComponent overloads remain elsewhere in the file, because those really do need casts. For testing, a compile is the key check, plus confirming that the panels still get RequestData carrying the right player UID, friend UID and request type.